This billing file no longer builds against the current shared libraries. The system namespace it imports has been renamed. The replication priority and job type it passes when sending invoice instructions to the replicator seem to no longer exist, since the rest of the codebase now uses a single normal priority and a standard job type. Other modules also refer to billing modes and invoice types by names these enums lack, including some new kinds of billing. Invoicing, duplicates and signing must keep replicating as they do now, and existing stored enum values must keep their meaning.

Right now the file imports ralrifen_Systeme, and it calls SendToReplicateur with RepPriorities.Sql and JobTypes.ReplicateDatabase in three places: the short helper that sends the iduc instruction, the duplicata signing path, and the EvApresLoad handler of MetierFacture. That handler already passes this.RepPriorities, which the MetierFacture constructor sets to RepPriorities.Sql. The neighbouring modules are moving from ralrifen_Systeme to piu_Systeme. They are also replacing IRNetWrite, Common, AJ, JobForeground and Inventaire with RepPriorities.Normal and JobTypes.Standard. So the replication constants were probably merged into one priority and one job type, and this file has to follow or it will not compile.

The fix is mechanical. I switch the using directive to piu_Systeme. I map each Sql priority to Normal and each ReplicateDatabase job type to Standard, and that includes the constructor default, so the load handler picks up Normal through this.RepPriorities without further edits. I thought about keeping a local constant or mapping layer so the old names survive here. But every other file is calling Normal and Standard directly, and a private mapping would only hide what the replicator actually receives. I also leave the instruction lists alone. InsSignerVente for "facture" and "duplicata" is still built the same way, and only the routing arguments change.

The enums need more care. Callers elsewhere probably use vocabulary these enums do not have. For the billing-mode enum that is a point-of-sale name. For ModeFacturationTra it is reference and process names. The enum whose members carry the Field attribute needs a member name and a third-party name, and TypeFacture needs member, Pro4D, proforma and transfer names. Most of these are the same concept as an existing member, so I add them as aliases set equal to that member rather than as new values. That way nothing gets a new number and persisted integers or switch statements keep working. Only three are genuinely new kinds: member billing at the terminal, billing of completed transfers, and direct invoices. I append them at the end with their own Description attributes.

Appending matters because of implicit numbering. In C# an unassigned member takes the previous member's value plus one. MembreTerminal follows Point_Vente, which equals Magasin, so it lands right after Magasin. Directe follows Transfert, which equals VteInterne, so it lands right after VteInterne. Neither collides with an existing value. Proforma and Pro4D both equal VteEnGros, which is intended.

One edge case needs a look. Aliases add more fields that share the same value, and they carry no Description or Field attribute. Any code that fills combo boxes through Enum.GetValues, or reads the Field or Description attribute by name, could show duplicate entries or miss an attribute. Enum.GetName on an aliased value may also return either name. I need to check how these enums are bound in the UI and in the invoice-generation queries that use FieldAttribute.

A test should check that each existing member keeps its numeric value and that each alias equals its target. It should check that the three new members have distinct values not used by any earlier member. It should also check that facture and duplicata signing still send their instructions to the replicator, now with the normal priority and the standard job type.